The IPC cue list still calls the old shared helper class for its random id, its section heading and its short horizontal rule. The shared helpers are being consolidated under one new static class, so this file must use it. Otherwise it drifts from the rest of the codebase or stops compiling once the old class goes.

Right now IPCCueList reaches into DalvoVel in three places. The constructor gets id2 from Id2RandomGet and builds the default name from it. The description method builds its heading with SectionHeading and puts horzRuleShort after each numbered cue. The rest of the project is moving these helpers into SSUtils in the Sollemex.UtilsBase namespace, and the cue, program and time-period classes already call SSUtils. So the fix here is to point the same three calls at SSUtils. The behaviour I expect to keep is the "IPCCueList" plus id name, the heading line and the per-cue numbering.

I still need to check that SSUtils really exposes Id2RandomGet, SectionHeading and horzRuleShort with the same signatures. None of them appears in the SSUtils code I have opened so far. I also need to make sure this file can see Sollemex.UtilsBase through its using directives. A quick test can construct a list and check that its name starts with "IPCCueList". It can also check that the description text contains one numbered rule line per cue.